Several test classes read the run's "lastLog" NLog file on their own. One copies the lookup inline, and another borrows a public helper from the VPN server tests. Reading the log that a run wrote should be a single shared test utility, so the tests stop depending on each other and the lookup stays in one place.

Right now VpnServersTests exposes a public static LogText that finds the NLog target named "lastLog", renders its file name and reads the file. This test borrows it as VpnServersTests.LogText() to check for the "device.vpn16.vpnservice.example (UDP): StartupError" line. Meanwhile the wizard test repeats the same FindTargetByName and Render code inline, with its own NLog and System.IO imports. That coupling between test classes is odd, and the duplicated cast is easy to let drift.

The shared Support class already holds helpers like LocalLink and Certificate, so LogText belongs there and I'll call it as Support.LogText() everywhere. I could have left it in VpnServersTests and pointed the wizard test at it, but that keeps the cross-class dependency. Once it moves, VpnServersTests and the wizard test no longer need using NLog, and the wizard file no longer needs System.IO. OpenVpnClients in VpnServersTests becomes private. I'll also check that nothing else still calls it from outside that class. The behaviour stays the same, so the existing assertions on the log contents are enough to check the move.